When a product is loaded through its joined query, the market classification and the combined classification come from the same table. Both can resolve to the same columns, so one silently shows the other's data. Each classification has to read its own columns.

Right now ProdutoCoreDR.buildIndexJoin indexes every child record with no alias. That includes Classificacao_MercadologicaDR and Combinado_ClassificacaoDR. Both are classification records from one table, so their column names are identical. Looked up by name alone, they probably land on the same ordinals, and fillJoin then fills both from one set of columns. The other children (ClasseDR, SubclasseDR, GrupoDR, MarcaDR, AlteradoPorDR) come from distinct tables and can stay unaliased. Only the duplicated pair needs telling apart.

The existing buildIndex already takes an alias, so I pass one per classification: "ClassMercad" and "ClassMercadComb". This matches how the cash-movement, OS and MDF-e records separate their doubled joins. The product query must select those columns under the same aliases. I still need to check that query and keep the child-call order in step with fillJoin. I'll update the doc comment to match. A test should build a reader from allFields with these aliases. It should then assert that each classification's Ide ordinal points at its own aliased column.